The two option check boxes under the grid and the choice in the font size menu are forgotten every time the program closes. After a restart they are back at their defaults, so users have to set them again each session, while other options such as the grid toolbar and the two apply options are already remembered. These three choices should be kept in the user settings like the rest and come back after a restart. A missing or unreadable saved value should leave the default in place, and a first run with no data folder yet should not fail.

Today UserSettings holds a set of static properties, including ShowGridToolbar, ApplyFirstOption, ApplySecondOption and UpdateServer. It writes each one as an XElement named after the property and reads it back in Read through the Flag and Text helpers, passing the current value as the fallback. The grid's two check boxes and the font size index have no property here, so nothing stores them, and that is why they reset. The fix that fits the existing code is to add AllowSave and ShowHidden as bools and FontIndex as an int, and to give each the same write-and-read path, rather than adding a separate store.

The bools can use Flag directly. There is no integer helper, so for FontIndex I read the text with an empty fallback and run int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. If the element is missing or is not a number, the property keeps its current value, just as Flag does. In the load path I also create the data folder from NativePath.GetPath(AppMode.DataFolder) before checking whether the file exists. CreateDirectory does nothing when the folder is already there. On a first run it makes sure the folder exists for later writes, probably including the settings file and the shortcuts file that lives in the same folder. It sits inside the existing try, so a failure there is handled the same way as before.

The form still needs a look. It has to set the check boxes and the font menu from these properties when it starts and update them when the user changes them, otherwise the stored values never change. A test should check a full round trip: set all three, save, load, and get the same values back. It should also check that a settings file without the new elements, or with a FontIndex that is not a number, keeps the defaults.